The Critical checkbox column on the priorities grid does not show its state correctly under Mono. Stored critical flags should appear ticked, uncritical ones unticked, and ticking or unticking a box should still save the right value. Today the grid cannot be trusted to show which priorities are critical.

Right now the PriorityCritical checkbox column uses the strings "False" and "True" as FalseValue and TrueValue. The fill loop writes pr.PriorityCritical.ToString() into each cell so that it matches those strings, and saving reads the cell back through Convert.ToBoolean. Mono seems to draw a checkbox as ticked or not only when the cell holds a real bool, so string values do not render reliably. I will make the column's FalseValue and TrueValue the bools false and true, write pr.PriorityCritical directly in the fill loop, and update the comment. I prefer this to keeping strings and changing the rendering path. Convert.ToBoolean accepts a bool just as it accepts the strings, so saving needs no change. The new-row template already defaults to true.

The test should pin this down. After opening the form it should check that the first row's PriorityCritical value equals the bool true. That also fixes the assumption that the HIGH priority in the seed data is critical, which is probably true but I should confirm it. The new URGENT row should set the bool true and not the string "True". The existing step of reading URGENT back from DBHandler.readPriorities then confirms that saving still works.